The TeeChart print-preview component can only be reached through its concrete class wrapper. There is no dual interface to program against or cast COM objects to, and no way to create it the usual interop way. The form code needs that to open the chart preview cleanly.

The TeeChart namespace already declares TeePreviewerClass, with ShowPreview as a virtual extern member. What it lacks is the interface pair that type-library import normally produces: a dual, dispatchable interface that carries the members, plus a coclass-bound interface that lets callers write a plain constructor call and get the class behind it. I am adding both rather than reaching for reflection or late binding through the class. That keeps calls early-bound and matches the shape the rest of the wrapper follows. I should confirm that TeePreviewerClass declares that it implements the new interface, and that it accepts the member signatures.

Both interfaces share one GUID. The CoClass attribute points at TeePreviewerClass. The dispatch ids are -552 for AboutBox and 3 for ShowPreview. These must match what the class uses, and I still need to check that against the class and the control's type library. If they differ, dispatch through the interface hits the wrong member. A test should pin down that the interface can be created through its coclass and that ShowPreview resolves.